The progress dialog in the offline client can crash or misbehave when a download finishes. A background polling thread closes the dialog off the UI thread, and the worker's completion handler may then try to close a form that is already gone. The dialog should close cleanly every time.

At present there are two paths that close the progress dialog. When bgwProgressForm finishes, bgwProgressForm_RunWorkerCompleted calls _progressForm.Close() on the UI thread. Separately, a polling loop running on its own thread, inside a try block that catches ThreadInterruptedException, calls _progressForm.Close() and sets the field to null. A WinForms form has to be touched only from the thread that created it, so closing it from the polling thread is a cross-thread call. And if the poller clears the field first, the completion handler then dereferences null.

I want to marshal the close-and-clear step in the poller onto the UI thread with Invoke and a MethodInvoker delegate. That runs it in order with the completion handler. The handler then uses a null-conditional close, so it does nothing when it runs second. Invoke blocks, but it is called from the poller and not from the UI thread, so it should not deadlock. I still need to check that the owning form's handle exists when Invoke runs. A test should finish a download through both paths and confirm there is no exception and the dialog closes.